When the main container is scaled up, as at a 1366-wide backbuffer where children get a 1.5 scale, labels on the battle frame should render with a font that matches their scaled size. Today only a handful of font sizes are loaded, so scaled text falls back to a poorly matching size and looks wrong or blurry. Scaled labels should get a correctly sized font.

Right now the loaded font set is 10, 12, 14, 16, 20 and 30. With FinalChildrenScaleX at 1.5, a label of size 14 needs 21 and the 30-point "Битва" title on frmBattle needs 45, and neither exists, so the resolved FinalFont has to be some other size. My fix is to load a broader set of sizes, 10 through 60, including 18, 21, 24, 28, 32, 40, 45 and 60, so that common base sizes times typical scale factors land on a real font. I prefer that to scaling the drawn glyphs of a smaller font, because that blurs, and to generating fonts on the fly, which costs more at load time. The loading code and the font assets probably both need updating.

For tests, the load test should list the full ordered set of sizes. The scaling test should walk the frmBattle tree and check, by reference, that the "Битва" label uses the 45 font and that the first size-14 label uses the 21 font, which shows that the scaled size picks an exact match.